The model classes' Equals methods are full of redundant casts of the input to PolicyConfigResource before calling the base comparison. These casts add noise and trigger redundant-cast warnings. I want them cleaned up across the model files without changing how any equality check behaves.

In this Equals method, `input` is already statically typed as the derived model. Each `base.Equals(input as PolicyConfigResource)` therefore only upcasts a reference that converts implicitly anyway. Sibling files do the same with a C-style `(PolicyConfigResource)input`. One file also casts a literal to `(ulong)` in the Ttl maximum check, which is just as unnecessary. The chained comparisons of Password, Username, Status, Host and DomainName stay as they are, and so does the repeated base call between them. That repetition doesn't change the result, and trimming it is a separate cleanup.

My concern is overload resolution. With the cast, the argument's static type is PolicyConfigResource. Without it, the argument is the derived type, and the compiler should still choose the same base Equals overload, because the PolicyConfigResource parameter stays a better match than object. I still need to check that the base class exposes that typed overload in each affected file.

Tests should confirm that equal instances stay equal, that a difference in any base field or any listed member makes Equals return false, and that the Ttl validation still rejects values above 864000.